Two search features of the start window have no tests. One is the hit list that opens when Ctrl+Enter is pressed in a search combo: picking an entry should fill the combo, or the resource's field, and close the list. A term with no match should give a clear message. The other is the "follow keyword" action on a resource's keyword list: it should search for that keyword and narrow the resource grid to matching resources. Both features rely on real keyboard focus, so they break quietly. They need coverage that runs under the test display.

The existing search view tests drive the start form directly. They set combo text, fire key handlers through Press, run private handlers through Run, and wrap anything that might show a dialog in Answering, so messages land in Shown. Person, filter and resource basics are covered. The hit list (liVollTextFilter) and the keyword follow entry in the context menu of liResStw (conResliStwNachverfolgen) are not. Both paths have more logic than a plain search: the list fills from substring matches, the chosen item is written back to a different control or database column, and the list hides again afterwards.

The first test uses two resources, "Ostern" and "Pfingsten". Ostern gets three keywords, "Auferstehung", "Taufe" and "Glaube", and its Ort is set to "Bern" through SQL. Then Pfingsten is selected in the grid, "er" goes into coResOrt, and Ctrl+Enter is sent. Picking the first hit should store "Bern" as Pfingsten's Ort, which I check in the database and not in the control. Next I refresh the combos and search coStw for "auf". That should list exactly "Auferstehung" and "Taufe", in that order. The match ignores case and is not anchored at the start of the word, and the order is fixed. Choosing the second entry must put "Taufe" into coStw and hide the list. The last check is the failure path: "xyz" must produce exactly one message, containing "Der Begriff <xyz> kann nicht gefunden werden.".

The second test builds three resources, two of which carry "Taufe". With "Alle anzeigen" selected the grid shows three rows. After clicking into the grid, the first item in liResStw is "Taufe". Running the follow action should put "Taufe" into coStw and leave two rows in the grid, with no message shown.

The awkward part is that the follow action probably drives the search by sending keystrokes to the window rather than calling the search directly. Under the headless test display no window has keyboard focus, so those keys go nowhere and the grid never narrows. I could add a code path for tests in the production handler, but that would test something other than what users run. Instead I add a small helper that gives the form the display's focus through xdotool's windowfocus with --sync, using the form's Handle, and then pumps messages. That matches what a user's click does. It does require xdotool on the test machine, which is worth checking in the CI image. Inside Answering I also pump after PerformClick, so the sent keys are processed before the assertions run.

Edge cases to keep in mind: the Ctrl+Enter hit list has to work for the resource field combo as well as the keyword combo, since they write to different places. Selecting an index has to trigger the write-back immediately, because the tests set SelectedIndex and check right away. The "not found" path has to show one message and nothing more. I am also keeping Assert.Empty(Shown) at the end of the successful paths, so a stray message box there fails the test.

No production code should need changing for this, apart from whatever it takes for the handlers to behave under these checks. If one of them fails, that points to a real defect in matching, write-back or list visibility, and I would fix it there rather than loosen the assertion.